Nothing in the combat tests checks how many times a weapon visibly explodes. A shot or mine that hits an enemy should burst exactly once. It must not burst again when its lifetime later runs out. A second burst would look wrong to players and could hide a cleanup problem. I want tests that pin this down for an ordinary hit and for the Hummer's special weapon, whose three spider mines should give exactly three bursts on the enemy and no more.

The existing hit test only checks that the enemy's CurrentHP drops from 1000 by the expected damage. It says nothing about the visual effect, so a projectile could raise its impact explosion and then a second one when its lifetime timer expires, and the test would still pass. I'll add a small helper that counts the scene's ParticleSystem objects whose name starts with "Hit_Explosion". In the existing hit test, after the damage assertion, I'll run the host for 1.2 seconds, long enough for any leftover lifetime timer to fire, and assert the count is exactly one. Counting live effect objects is cruder than hooking the explosion code, but it checks what the player sees and needs no change outside the tests.

For the mines I'll add a practice scenario, "combat-mines-once" with gun slot 2. It fires the special gun and waits up to 2 seconds for the enemy to lose at least 360 HP, which should mean all three mines have landed. It then asserts three explosions, runs one more second, and asserts the count is still three. One risk is that the effect objects could be pooled or destroyed before I count them, which would make the count drop rather than rise. I still need to check how long Hit_Explosion effects stay alive. Another is that other effects in the scene might share the name prefix.